Tapping the button that opens the OneSignal tags page freezes the app for as long as the internet check runs, up to about ten seconds. The screen should stay responsive during that check. Repeated taps made meanwhile should still be ignored, and the page should still open once the check succeeds.

The handler takes a lock, sets oneSignalModalOpen so that further taps return early, and then calls CheckInternetConnection directly. The existing comment already says this blocks the UI thread for up to 10 seconds. That check is probably a synchronous network probe, so nothing repaints or reacts until it finishes. I want the probe to run on a pool thread and the handler to await its result. Task.Run around the existing method is the smallest way to do that. It leaves the method's signature and behaviour alone for any other callers, and it avoids rewriting the probe to be asynchronous. The handler already uses await, so it has to be async, probably async void. I also need the System.Threading.Tasks using.

After the await, execution should come back on the UI thread, so creating the NavigationPage and pushing it stays where it belongs. I still need to check that the flag is reset on every path, both on failure and after the page closes. Otherwise the button would stay dead. The comment needs rewording to say the check is now off the UI thread. A test should tap the button with the network unreachable, confirm that other controls still respond during the wait, and confirm that a second tap opens nothing.